The ranged skill class has three problems. First, when a weapon has several muzzle bones, a bullet can spawn at one bone while taking its forward direction and tracking from a different bone. Second, a sweep can damage the same actor once for every hit box it touches in a single tick, even though per-actor limiting is clearly intended. Third, firing a projectile can crash when there is no target actor, or when the fire event has no bullet start transform. Each bullet should use a single bone throughout, each actor should be hit at most once per tick, and firing without a target or start transform should not fail.

In the per-bullet loop, GetBulletStart is called first and CurrentBulletStartTransform is read afterwards. The existing comment admits the problem: GetBulletStart advances the muzzle cycle, so with several bones the transform used for forward and tracking is the next bone, not the one the position came from. The fix is to read the transform before GetBulletStart. I considered keeping the call order and working the bone out from the position instead. That would just re-derive what CurrentBulletStartTransform already gives me before the cycle moves, so reordering is simpler. When beginTrans is Vector3.zero the loop still continues, and reading the transform earlier costs nothing in that case. I'm assuming CurrentBulletStartTransform has no side effect of its own that advances the cycle. I should confirm that in the fire event code.

In the sweep damage loop, `checker` is compared against each hit collider's transform.root, but nothing ever adds to it. So checkFlag stays false, and every hit box in the sweep applies damage. The loop was clearly written to dedupe by root; it simply lacks the insert. I'll add the root to `checker` inside the `!checkFlag` branch, just before ExecuteAttackGameCharacter, so later hit boxes on the same actor are skipped. I still need to check where `checker` is cleared. If it isn't reset per tick, actors would stop being hit after their first tick, so the scope of its clear matters. I'll also fix the stale comment.

In the projectile spawn path, SkillTargetActor.position is dereferenced unconditionally, both for the initial targetPos and again in the OnePoint case. A skill aimed at a ground position has no actor, which gives a null reference. I'll fall back to SkillTargetPosition, which the earlier target-type call already keeps up to date. bulletStartTr is also dereferenced without a check. I'll return false before Instantiate when it is null, rather than after, so no orphaned GameObject is left behind. The other ProjectileHitGroupType cases still need a look to see whether they read SkillTargetActor directly.

Tests should cover these cases. With two muzzle bones and several bullets, each bullet's spawn position and forward must come from the same bone. A sweep over an actor with multiple hit boxes must deal damage exactly once per tick. Firing a projectile with a null SkillTargetActor must aim at SkillTargetPosition. A null bulletStartTr must return false without instantiating anything.